The test helper class in ProjectZipCode.Tests exposes more of its message-box reflection plumbing than its callers need. MessageText is public, and a Press helper for clicking a button by its caption is no longer wanted. The helper's public surface should be trimmed to what tests actually use.

Right now MessageText is public and reads the non-public msgbox_text field of a message box form through MessageBoxForm.GetField. Press is also public. It reflects over the private buttons array, skips null slots, strips "&" from the Text of each button it checks, and clicks the first match with PerformClick. Both depend on WinForms internals. I want fewer tests coupled to those internals directly, so MessageText becomes private and Press goes away. Presumably the helper's other members, such as the modal show-and-run routine, still use MessageText internally. Dropping Press is simpler than keeping an unused reflection path that can break when the framework's field names change.

Before I do this I need to search the test project for any callers of Press or of MessageText from outside this class, because they would stop compiling. If one exists, it has to move to whatever higher-level helper remains. The First call may also have been the only reason for a System.Linq import, so I should check whether that import is still needed. There is no behaviour to test here beyond the existing tests still building and passing.